In the ICBC pay helper, the signature verification method keeps its RSA provider in a variable named `dsa`, which suggests DSA when the key is an RSA XML public key. The POST request writer also copies `param` into a pointless local before encoding it. Please tidy both up so the code reads accurately, with no change in behaviour.

`CheckSign` builds an `RSACryptoServiceProvider`, loads the XML key and verifies the UTF-8 bytes of `data` against the Base64-decoded `sign` using SHA-256. The provider is named `dsa`, a different algorithm, which misleads anyone checking which scheme is used. I rename it to `rsa` in all three places it appears. The key loading, hash choice and the FormatException on bad Base64 stay as they are. A larger rewrite, such as adding `using` blocks or swapping in newer crypto APIs, would change behaviour or disposal semantics and doesn't belong in a naming cleanup.

In the request method, `strPost` is only a copy of `param` and is used once, to get the UTF-8 bytes. I encode `param` directly. `ContentLength` still comes from the byte array length, so multi-byte characters are counted correctly, as the existing comment requires. Both edits are local renames or inlinings with no behaviour change. Tests that verify a known signature and check the posted body length for non-ASCII input should pass unchanged.